Some temporaries in BlindedCart's steering code only exist to be read on the next line: the projected forward vector feeding direction, and the chaos flag feeding acceleration. They add names without meaning and make the steering logic longer to follow. Fold them away without changing how the cart steers or accelerates.

Right now BlindedCart projects body.rotation * Vector3.forward onto the horizontal plane, keeps it in a local named forward, and then normalizes it into direction on the next line. Further down it stores CourseEffectNetwork.Tagged(cart) in chaos, which is used once, as the first condition of the acceleration ternary. Neither local is read anywhere else, so inlining both gives the same values. The projection and normalization run in the same order. The nose-or-tail guard, where direction.sqrMagnitude below 0.01 stops guidance, still sees the same vector. Tagged is still called exactly once and before the hunting check.

I am not writing a helper for the project-and-normalize step. It is a one-liner, and the sibling cleanups in the item-drop and coffee code inline the same way. A test should check that direction and acceleration keep their values for a tagged cart, a hunting cart, an ordinary cart, and a cart standing vertical.